Validation feedback looks different on every shipping form. The FedEx entry form shows its errors as an image next to the control, while the DHL form, the shipper editor and the FedEx account manager each use another display style, and on the shipper editor errors are not shown at all. We want every form that uses the validation extender to report problems the same way, through the standard error-provider indicator beside the field. That gives operators one consistent cue for a rejected or missing value, whichever carrier screen they are on.

In the FedEx form's InitializeComponent, each control registered with usDXValExt1 gets a regexContext with EmptyMsg, ErrMsg and RegexExpression set to null and ShowMethod set to ValidateShowMethod.ErrorImg. There are thirty of these contexts, numbered regexContext1 through regexContext30. They cover text boxes such as txt_Fedex_Pre_code1 and txt_TinNumber, combos such as cmb_TermsSale and cmb_Purpose, date edits, check boxes, buttons and even labels like labelControl7 and lbl_Account. Every one uses the image style. The other forms use other members of the same enum: ErrorProvider on the DHL form, NONE on the shipper editor and Text in the FedEx account manager.

The cause is simple. The display style is chosen per context in designer-generated code, and each form was built with a different choice. Nothing central forces one style, so the forms drifted apart. The fix I want is to point every context at the error-provider display the extender offers through the member ErrorProderMethod. The spelling of that member is unclear, but it is the name the enum uses, so I reference it exactly. In this file the enum is referenced unqualified, while the other forms spell out GlobalControl.ValidateExtender.ValidateShowMethod. I keep each file's existing style and change only the member.

I could instead try to change the extender so it ignores the per-context value and always uses one style. The generated code suggests otherwise, because every context carries an explicit ShowMethod. Overriding it silently would leave misleading values in the designer files, and the next designer save would write them out again. Setting the value explicitly in each context keeps the designer as the single place the display is defined, and it survives regeneration. It also means I do not have to work out whether some caller relies on the old members. That still needs a look across the project, because the other members may still be referenced elsewhere, and I do not want to remove them blindly.

All contexts in this file have null messages and a null expression, so for buttons, labels and check boxes the switch probably changes nothing visible. They have nothing to validate. I still change them so that no context here keeps the image style and the form stays uniform if someone later adds a message through the designer. The real effect shows on contexts that carry a message. On the DHL form, txtcncity's EmptyMsg asks for the recipient city, and in the account manager txt_CompanyName's EmptyMsg says the company must not be empty. Those should now show the error-provider indicator instead of the ErrorProvider style or inline text.

Besides this FedEx form, the DHL form, the shipper editor and the FedEx account manager change the same way, along with the remaining forms that use the extender. I should search for every remaining ShowMethod assignment that uses ErrorImg, ErrorProvider, Text or NONE so none is missed. I should also check that the extender actually renders the error-provider path for controls of every kind registered here, including the DevExpress date edits and the radio group rd_IsVerification.

For testing, I would open each affected form, leave a required field such as txtcncity or txt_CompanyName empty, and trigger validation. I would confirm that the error-provider indicator appears beside the field with the EmptyMsg text, and that no image or inline text shows up. On the shipper editor, which used NONE, I would check that feedback now appears at all. A simple check that no designer file still assigns an old member keeps the behaviour from drifting apart again.